Four small labels at the bottom-left of the main form show error and status text: FOCAS and Siemens connection failures, per-address read errors, e-mail signals being switched off, and failures writing the web JSON. In code they are called lblVarLabel13, lblMpiStatus, lblMpiInfo and lblMpiError, but in the designer they are named lblErrorCode through lblErrorCode3. The code names suggest MPI settings or a leftover variable slot, which they are not. Please make the names in code match the designer names so the labels can be told apart from the real MPI controls. The form's layout and behaviour must stay exactly as they are now.

Four Label fields have code names that do not match their designer Name property. lblVarLabel13 has Name "lblErrorCode", and lblMpiStatus, lblMpiInfo and lblMpiError have "lblErrorCode1", "lblErrorCode2" and "lblErrorCode3". Their use shows what they really are. lblVarLabel13 gets the Siemens tick exception, "Error in FOCAS: ..." for a failed pmc_rdpmcrng, and the fehler text in FanucVerbindungTrennen. lblMpiStatus gets "Lost connection to the controller!", the meldung text, and exceptions from a single Siemens address read. lblMpiInfo gets the "Error in adress: Signal ..." message from EmailSignalAbschalten. lblMpiError gets exceptions from writing the web JSON and from the mail code. None of this relates to MPI. The names sit right next to grpMpiSettings, lblMpiMode, lblMpiTimeout and lblMpiRetry, which really are MPI controls, and that makes them easy to confuse.

The designer Name is already the accurate one, so I keep it and rename the fields to lblErrorCode, lblErrorCode1, lblErrorCode2 and lblErrorCode3. I could instead change the Name properties to match the old field names, but that would spread the misleading MPI naming into the runtime control names. Aligning field and Name also stops the two from drifting apart again the next time the designer regenerates the file. I considered more descriptive names, such as one per purpose. I decided against that because the designer names already exist, and lblErrorCode1 is used for both status messages and read exceptions, so any single descriptive name for it would be arguable.

In the designer file only the identifiers change. Each label keeps its Location (2,564 / 578 / 592 / 606), Size 19×14, TabIndex 115–118, AutoSize, and Text "***". The Controls.Add calls stay in the same order, last label first. The field declarations change in the form's main partial, which also clears all four labels in its reset block. The same goes for every other partial that writes to them: the Fanuc timer and its disconnect and stop paths, the Siemens tick with SiemensVerbinden and the address-read helper, and the e-mail and JSON code. This is a mechanical rename, but it spans several files, so I will rely on the compiler to find every leftover reference. A .resx or localisation file keyed by the old field names would not cause a compile error, so that still needs a look.

The tests are the subtle part. Pruefstand.Text(form, "lblVarLabel13") was asserted to equal "Error in FOCAS: -16". That label's Name was already "lblErrorCode", so the helper probably finds controls by field name through reflection, not by Control.Name. After the rename, those string lookups would fail at runtime, not at compile time. Every test string using an old name has to switch to the new one, including the one checking that lblMpiStatus is empty after a reconnect.

Behaviour should not change at all. Each label still receives the same messages on the same paths, and each is still cleared on the same ticks and stops as before.

For tests, I want the existing Fanuc scenario to keep pinning the key behaviour under the new names. With an unreachable address, lblErrorCode reads "Error in FOCAS: -16", lblErrorCode1 starts with "No connection to the controller", and lblDetailY stays "***". After switching to a reachable address, the program number appears and lblErrorCode1 is cleared. A quick check that each field's Name equals its field name would also guard against the mismatch coming back.